On a monitor with more than one string, intertier jump links beyond the first string are reported wrongly. A string's summary shows the intercell reading of the same-numbered cell in the first string, not the link's own cell. On the Intercell R tab's intertier scale, the red/green threshold colouring does not line up with the graph slots once the gaps between strings are counted. Each link's own reading should appear in its string's summary and be judged against its own threshold at its own slot.

Two places go wrong for the same reason: they treat a link's cell index as if it were a position across the whole monitor. When the string summary fills its intertier rows, it calls GetIntercell(tier.Cell). For a link in string 2 at cell 4, that reads cell 4 of string 0. The reading has to be looked up at tier.String * TotalStringCell + tier.Cell, the same index the graph code already uses to match links. The summary's cast to ushort, which drops any fraction, stays as it is.

In the graph code, intertierResistanceThresholds is sized totalCell and indexed by i, the reading index. The graph has a slot per cell plus one gap between each pair of strings. So the threshold for a link in string s belongs at i + s, and the array needs totalCell + TotalString - 1 entries. The intercell array stays indexed by reading and keeps totalCell entries. I could have remapped the readings instead, but that would disturb the plain intercell view, which takes every reading as it is. Moving the threshold slot and its ramp keeps that view unchanged. The ramp from prevPos to the link's slot now counts in graph slots, so the gap slots between strings get ramp values as well. The sizing comment and the ramp comment need rewording to say this.

A test should use a UXTM monitor with 4 strings of 6 cells and links in strings 1 and 2 whose readings sit on opposite sides of their high thresholds. It should check that the intertier graph has 27 bars and that only the two link slots, 10 and 18, are non-zero. One bar should be coloured red (88 over 80) and the other green (95 under 100). Each string's summary should show its own cell number, one-based, with its own reading.